The "launch Update Manager" block in this form names its argument string `agrv`. That looks like a typo and makes the code harder to read. Several forms carry near-copies of this same block. They should read clearly and consistently, with no change to how the updater is started.

When the user answers Yes, this handler reads the UpdateManagerV3 setting and builds a string of the form "RA_LICENSE;RA_LICENSE;". It then starts RAUpdate_MainShell.exe with that string followed by Application.StartupPath as the arguments, with a normal window style and CreateNoWindow set. The local holding the formatted string is called `agrv`. That is probably a misspelling of argv and trips up anyone reading it. I'll rename it to `args`, which describes what it holds, and update its one use in the Arguments assignment. Behaviour stays identical: same format string, same concatenation, same process settings.

I'm not pulling the block into a shared helper. Sibling forms have the same pattern, and I'm only tidying their names and redundant declarations in the same pass. Consolidating them would be a bigger change in how they are wired. Because this is a pure rename, there is no new edge case. A test only needs to confirm the process still receives "RA_LICENSE;RA_LICENSE;" plus the startup path.